At the start of a level the player is never told the goal, even though the level's coin count sets the rank thresholds. We want a mission popup that shows that coin count once per run, not on every reload. On game over, the game should also be clearly marked as over. When a Facebook invite fails and the player retries, the retry currently runs the save-before-death step again, but it should only repeat the invite and keep the state already saved.

In Start, GameManager counts the CoinSwing objects into maxMissionCoin, but nothing ever shows that number to the player. PrefManager already has a MissionShowed getter and setter, described as "for this run". So right after the count I check MissionShowed(). If it is false, I get the MissionManager through BPUtils.FindOrLoadResource, call ShowMission(maxMissionCoin), and set the flag. The order matters because the count has to exist before the popup uses it. Reloads after a death go through Start again, and the flag is what keeps the popup from coming back. Whatever starts a new game probably clears the flag. I still need to confirm that, because otherwise the mission would show only once per install.

The invite flow has a real bug. ProccessInviteFacebook calls RememberBeforDieState itself, and the Error branch's Yes calls ProccessInviteFacebook again, so every retry repeats that step. The old comment even says the retry runs "the whole flow again, including the reset". I could add a parameter or a guard flag, but moving the call up to the single entry point is simpler. That is the branch of the Saveme callback that starts the invite. After that the retry only repeats the invite. I'm updating the comment to say the retry keeps the saved level.

GameOver also sets isGameOver to true first, before the Saveme popup opens. Other code probably reads that field to stop input or updates. I should check every place that reads it.

A test should pin down four things. The mission popup shows on the first level load of a new game. It does not show again after a reload. It receives the scene's coin count. And a failed invite followed by Yes saves the before-death state only once.